The customer client no longer compiles against the customer service contract. The service's create, assign-guest-group and tenant-detail-list operations now name their payload parameter after what it carries, a command or a query, rather than the generic "request". The client calls need to match so the build passes and calls keep reaching the service.

CustomerClient wraps three calls to customerService: CreateCustomerAsync, AssignCustomerGuestGroupAsync and DetailListCustomersByTenantIdAsync. It passes the payload with the named argument request:, next to a context built by GetCallContext from correlationIdProvider and _timeout. The service interface now calls that parameter command for the two write operations and query for the list operation. Named arguments bind by parameter name, so the old name no longer resolves. The fix is to pass command: command and query: query. Dropping the names and going positional would also compile, but the file already names every argument, context included, so I keep that style. It also fails loudly if the contract changes again.

The values passed stay the same, and only the binding names change. Other methods in this client, and other clients built on BaseClient, probably call service operations that were renamed in the same way, so I still need to check them. No new behaviour needs a test. A full build, plus the existing client tests that check each call reaches the service with its payload and call context, should be enough.